Looking up an enclosure preview by name crashes with a null reference whenever any enclosure template has no attachment template assigned. The lookup should skip such templates, and an unknown name should cleanly yield no result rather than fail, so one incomplete template doesn't break previews for every enclosure.

The lookup scans `Templates.GetTemplates()` with `FirstOrDefault`, comparing `tpl.AttachmentTemplate.ground_type` against "enc_" + name + "_attachment". If any template visited before a match has a null `AttachmentTemplate`, the predicate dereferences null and throws, and the comment even admits this. Separately, when nothing matches, `template` is null, yet the method goes straight on to build a `VOEnclosure` with `attachement_count = -1`. I expect the rest of the method reads from `template`, so a miss probably throws there too instead of returning null as the comment promises.

I'll guard the predicate so templates without an attachment template are simply skipped, and return null right after the lookup when nothing matched. Filtering inside the predicate keeps it a single pass and doesn't change which template wins when several match. I'll update the comment to say such templates are skipped. Tests should cover a null-attachment template placed before a matching one (match still found), an unknown name (null returned), and a normal match.